In the drag chart, when the Month range covers only one year, clicking that year's group header should select the year's own month cells, from 1 January to the next 1 January. It should not stop at the chart's start and end dates.

With a Month range, the drag chart lays out month cells under a year group header, each an OpaqueLayer inside the PanelEx. The selection box is the layer tagged "true". A header click should select the cells it sits over. For a range from 5 January 2026 to 20 December 2026 there is only one group. That header probably gets its bounds from the chart's own start and end dates, or from the wrong group, rather than from the cells under it. I'll check the header-click path in DragChart for that single-group case. The fix should make the selection snap to whole cell boundaries, however far the data dates sit inside them.

The test I'm adding shows the chart at width 960 with the drag-config.xml settings. It finds the single layer wider than the box, which is the year header. It raises OnClick through the Raise helper, because the click needs no real mouse input. It then checks that SelectFrom is 2026-01-01 and SelectTo is 2027-01-01, an exclusive end. Those values pin down that the selection covers the full months, not the 5 January start or the 20 December end.